The base view model has small style blemishes: the busy setter compares a bool against `true`, and the connectivity subscription line ends in a stray extra semicolon. These make the code noisier and trip analyzer warnings. The wanted outcome is cleaner code with behaviour left exactly the same.

In the `IsBusy` setter, the code returns early when `_isBusy` already equals the new value. Otherwise it shows the loading indicator through `IUserInteraction` when `value == true`. For a plain bool that comparison is redundant, and `if (value)` reads the same way and means the same thing. In the appearance handler, the `_connectivityToken` assignment from `Messenger.SubscribeOnMainThread<ConnectivityStateMessage>` is followed by `; ;`. The second semicolon is an empty statement that does nothing. Removing it leaves the assignment in place, so the token still stays referenced, which the comment above it requires.

This is a tidy-up only. I am not touching the busy logic itself: the early return, the `BasyText` fallback to `Translater.T(LocalizeKey.Working)`, and the comment about no counting all stay as they are. No test should change. Existing tests around busy toggling and connectivity subscription only need to keep passing.